Many game tests end by checking that the engine logged no errors. Each one repeats the same bare emptiness check on `Engine.errors`. When that check fails, the report probably does not make clear which errors were logged. Test authors want a single shared way to say "no errors happened". It should report the logged errors readably and be easy to change in one place.

Right now both tests in `PlayerTests` finish with `Assert.Empty(Engine.errors)`. The same line closes tests in the portal, clock, blaster, orb, robot and other suites. It ties every test to the raw shape of `Engine.errors` and to whatever message xUnit's collection assertion happens to produce. If I want a clearer failure, such as each logged error on its own line, or want the check to ignore known harmless messages, I would have to touch dozens of call sites. I am putting a helper on the shared `GameTest` base class and calling it as the last step of each test instead. Since every suite already derives from `GameTest`, no imports change. In this file it is a one-for-one swap in the landing test and the double-jump test, and the earlier assertions stay as they are. The helper still needs a test of its own. With no errors logged it must pass. With one or more errors logged it must fail and include their text in the message.